Disposing the COM event provider for the viewer's IEvents source leaves its sinks connected. Handlers keep firing after Dispose, and the viewer still counts the connections. Dispose, and collection of an undisposed provider, should unadvise every sink and release the connection point.

Dispose reflects on the type's own "Finalize" method and invokes it. The class defines no finalizer, so that lookup probably lands on Object.Finalize, which does nothing. Nothing ever calls Unadvise on m_ConnectionPoint for the cookies held in m_aEventSinkHelpers, and the RCW for the connection point is never released. I keep Dispose's reflective call as it is and give it a real target: a finalizer that takes the provider's lock with Monitor.Enter(this, ref lockTaken), the same lock the add and remove paths probably use. Under that lock it unadvises each sink helper's m_dwCookie and then calls Marshal.ReleaseComObject on the point. A finalizer must never throw, so I catch and swallow everything, and in the finally block I exit the monitor only if it was taken.

The finalizer does not clear m_ConnectionPoint, m_aEventSinkHelpers, or the WeakReference. I still need to check what happens on a second Dispose, or when the finalizer runs after Dispose. The test should subscribe two OnDone handlers and dispose the provider. It should then assert that viewer.Connections is 0 and that a later viewer.Done(3) reaches neither handler.